The lookup of a named bone under a model is written out twice: inline in the console harness that prints bone state after applying skins, and as a private helper inside the Badit tests. Both places should share one lookup so they stay consistent and the harness reads cleanly.

Today the harness loop over Host.Bones spells out the full GetComponentsInChildren<Transform>(true).First(...) query on the model for every bone it describes. BaditTests carries its own private Bone(root, name) helper with the same query. Two copies of the same lookup can drift, for example if one drops the includeInactive flag. Host already gathers shared scaffolding such as Bones, Model and BuildBandit2Body, so I'll put a public static Bone(GameObject root, string name) there. That seems better than exposing the test's private method, because Host is the piece both callers already reference.

The behaviour must not change. The helper keeps true for inactive children and still uses First, so a missing bone still throws as it does now. In the tests I'll delete the private helper and point its callers, including Settings and the destroyed-bone test, at Host.Bone. The existing collider and settings tests already cover the lookup, so they should pass unchanged.